Two controller buttons in the TRC_Helper overlay show the wrong sprite. The pressed and unpressed looks are swapped, so each button appears lit when it is released and dark when it is pressed. Users read the overlay to see their inputs live, so the highlight should match what they are actually pressing.

In the source-rectangle property, two adjacent button cases (the ones just before ControllerButton.A) pick a Rectangle from the sprite sheet based on IsPressed. Both currently return the region at x 209 when IsPressed is true and the region at x 253 when it is false. That is backwards for these two buttons: the 253 region is the pressed artwork and 209 is the idle artwork. So I swap the two return values in each case and leave the IsPressed checks alone. I could instead negate the condition, but swapping the rectangles keeps these cases in the same "if pressed, return pressed art" shape that the other buttons probably use.

The sizes (10×10) and y offset (0) stay as they are. I should check the other cases for the same inversion, but I'll only touch these two. A test should assert that for each of these buttons, IsPressed true yields x 253 and false yields x 209.